When the bank call behind the new-statements endpoint fails, for example with a FAILED status or a response missing its metadata, the endpoint still answers 200 with an empty list. Callers can't tell "no new statements" from "something broke". The endpoint should answer a server error that carries the error text.

Right now GetNewStatements collects problems into exceptionComments, including the GetNewStatements_ERROR prefix from the catch block, but then always returns statements. A failure therefore reaches the caller as an empty JSON array. I'll switch the return type to ActionResult<List<StatementEntry>>. After the try/catch, if exceptionComments contains "ERROR", I'll return a 500 with the comments as the body; otherwise I'll return the list as before. I'm keying on the existing comment text instead of adding a separate flag because every failure path already writes there. This relies on each failure path writing "ERROR" into the comments, which still needs checking for the FAILED status and missing-metadata cases. StatusCodes comes from Microsoft.AspNetCore.Http, so that using is needed.

The TestStuff endpoint in the other controller swallows exceptions the same way, so it gets the same treatment. The test for GetNewStatements should expect a 500 whose body mentions FAILED, also a 500 when the metadata is missing, and that no statements are saved.